The embedded parameter classes still carry the old RalbeNixNET prefix, while code that uses them, such as the DT helper's EP alias, refers to them under the DeLibNET name. The classes should go by the DeLibNET naming so that references resolve consistently and the project builds against a single, coherent naming scheme.

Today this file defines two constant-only classes, RalbeNixNETEmbeddedParameter and RalbeNixNETCommunicationParameter. They hold device paths, parameter keys, queue paths and service IDs, and the numeric filesystem codes such as DT_EE_FILESYSTEM_DIR_TYPE_EMPTY. In the DT class, EP is meant to derive from DeLibNETEmbeddedParameter at top level rather than through a DeLib namespace. So the name this file declares has to match. I rename both classes to the DeLibNET prefix and fix the summary comment that mentions the communication class, so the docs don't point at a name that no longer exists. Every constant value stays exactly as it is, because the class comment says that editing a string changes what it addresses.

The alternative would be adding an alias or a thin subclass under the old name, but that keeps two names in circulation. Other users of the RalbeNixNET names still need a look and an update. That includes anything reaching the constants by full class name rather than through DT.EP. A build-level check that DT.EP resolves and exposes the same constant values is the useful test.